The save-me analytics event reports its time-passed and time-remaining values swapped. When the offer runs out, it reads as if no time went by and the whole wait is still left. Both values need to come out the right way round so the save-me data in the dashboards can be trusted.

In UISaveMe, spentTime is computed as waitTime times timebarScaleX, and remainingTime as waitTime times (1 - timebarScaleX). These are passed to TrackSaveMe as remainingTime and then spentTime. The time bar's scale is the fraction of the wait still left, so it shrinks toward zero as the offer expires. That means the two products are inverted: the remaining time is the one scaled by timebarScaleX, and the spent time is the one scaled by its complement. I will swap the two expressions instead of touching the argument order in TrackSaveMe, because its signature is probably used elsewhere. I will also fix the worked example in the comment: a scale of 0.4 with a wait of 5 gives 3 spent and 2 remaining.

A test should let the offer expire and read the last save-me event. Its time-passed value should be near the full wait, and its time-remaining should be near zero. The values should be parsed with the invariant culture.